The view models and controls carry local variable names that don't say what they hold. One handler stores `nameof(LiveSchemeView)` in a local used only once before publishing the new-scheme event. Tidy this so the code reads plainly, with no change in behaviour.

In the handler that creates a new live scheme, the `else` branch takes `SchemeSource.Count`, builds a `LiveSchemeModel` with a localized default name and edit state on, and publishes it through `EventAggregator.Publish`. The topic comes from a local, `livesVM`, which holds `nameof(LiveSchemeView)`. The name suggests a view model, but it is only the view's name used as a topic key. It is read once, so I'll pass `nameof(LiveSchemeView)` straight to `Publish` and drop the local. The string and the order of operations stay the same.

I'm keeping `nameof` rather than switching to the literal "LiveSchemeView" that a sibling handler uses. `nameof` follows renames of the view, and its value matches that literal, so subscribers see the same key. The same cleanup goes through the other view models and the library control, where unclear locals get descriptive names. There's no new behaviour to test. A check that publishing still sends the same topic and model is enough.